The sample's printer and cash drawer handlers use local variable names that hide what the values are. In the printer handler, `result` is reused as the barcode width, `rd` holds padding spaces, `t` holds the page width and `pos` holds rotation flags. In the cash drawer handler, `intCashDrawerState` is only a call counter. Comments have to explain what each name means, and people reading the sample to learn the OPOS calls are misled. The variables should be renamed to say what they hold, behavior should stay exactly as it is, and comments that only existed to explain the old names should go away.

In `Do`, several locals carry names that have nothing to do with their contents. `result` is never a result. Under `btnPrintBarcode` it is set to 3 and passed as the width argument to `PrintBarCode`, which is why a comment says "result is reused as the barcode width". `rd` starts empty and is padded with `PadLeft` to fill the gap between the tax label and the amount. `t` is the page width parsed out of `PageModeArea` before the first comma. `pos` is `PTR_RP_BARCODE + PTR_RP_BITMAP`, added to `PTR_RP_LEFT90` when calling `RotatePrint`. In `Do_CashDrawer`, `intCashDrawerState` counts `OpenDrawer` calls against the 1000 limit, and a comment admits it is used only as the call counter.

The issue is purely readability. This is sample code that people copy from, so a name that needs a comment to decode is a defect in itself. I want names that make those apologetic comments unnecessary: `barWidth`, `strPadding`, `pageWidth`, `rotateFlags` and `intOpenDrawerCalls`. They follow the mix of conventions already used in these methods. String locals carry a `str` prefix (`strBarcode`, `strTemp`, `strShopName`), and the cash drawer method uses the `int` prefix (`intOpenResult`).

I could leave the names alone and improve the comments, or reorder the declarations. The comments are already the workaround, though, and leaving them means the code and its explanation can drift apart. Renaming in place keeps every declaration where it is, so each rename is easy to check. `barWidth` takes the slot where `result` was declared, next to `strBarcode`. `pageWidth` replaces `t` in the `leftpadding, line, ..., barHeight` group.

The comments need attention too. The barcode comment shrinks to the note about MapMode units, because the width no longer needs explaining. The page mode comment says "t is 512", so it should say `pageWidth` instead; that makes the line longer, so I'll rewrap it. The drawer loop comment loses its last sentence about the counter. The padding comment talks about the arithmetic and the `ArgumentOutOfRangeException` when `RecLineChars` is under 17, not about the variable name, so it stays. The rotation comment explaining 4096 + 8192 = 12288 and 258 + 12288 = 12546 also stays and still holds.

The edge cases are about not changing behavior by accident. `PadLeft` still receives `receiptWide - (strTemp.Length + strShopName.Length)`. The `Substring`/`IndexOf` parse keeps its existing failure when there is no comma. The drawer loop still increments before the `< 1000` check, so the call count stays the same. Every use of each renamed local has to be updated, or the build fails. That makes the compiler a full check that nothing was missed, because these are method-local and nothing outside the two methods can refer to them. I should also confirm that none of the new names collides with a field or another local in those methods. I'd expect they don't, but it still needs a look.

For testing, the output has to be identical to before. A barcode print should still pass height 50 and width 3 with Code128. The tax line should still pad to the full receipt width, for example 25 spaces on a 42-column receipt. Page mode should still set the print area to "0,0,<width>,800" from the first field of `PageModeArea`. Rotation should still pass 12546. The drawer should still give up after the same number of busy retries. Any harness or manual run that captures the calls made to the printer and drawer objects should match before and after.